When a discount or surcharge is spread across a sale's items, each screen in the PDV forms picks its own rounding/split mode. Some use Inteligente and one uses SemArredondamento, so the same discount can split differently depending on where it is applied. Every screen should follow the system's standard apportionment rule.

Today this form hardcodes EnmModoRateio.Inteligente in two places before building a BsRateio and calling Ratear with 2 decimal places. One is the comanda discount path, which passes rateioItensComanda.VlrDescontoComanda as a value. The other is the general path, which passes tipoRateio and ValorOuPercentual. Another form hardcodes SemArredondamento. Because each call site picks its own mode, per-item amounts can disagree between screens. I'll switch all of them to EnmModoRateio.PadraoSistema so the decision lives in one place. The constructor already takes bsPdv.SYS_REGRA_IAT, which is probably how the configured rule reaches it. The other option is to keep a local choice at each site and tune it, but that would leave the same drift in place.

I still need to check how BsRateio handles PadraoSistema. Whatever it resolves to must make the per-item parts sum back to the full discount at 2 decimals, for both value and percentage splits. A test should pin exactly that: distribute an amount that doesn't divide evenly, such as 10.00 over 3 items, with each mode the system rule can select, and assert that every item gets 2-decimal amounts that sum to the total.